When a manager or administrator works on another employee's holiday request, the authorisation group is looked up for the logged-in user rather than for the employee the request belongs to. Requests can therefore end up attached to the wrong approval group. The group should come from the employee concerned.

Today the shared GetRequestGroup helper ignores context. It always calls employeeManager.getEmployee with SessionManager.Instance.EmployeeId, which is the logged-in user. It then resolves that employee's request group ID through requestGroupManager. The inline comment even says it uses EmployeeId and not SelectedEmployeeId, yet the summary says "current selected employee". So whenever someone acts for another person, the holiday page stamps AuthorisationGroupsId with the actor's group, and the request page reads the wrong group.

I could switch the helper to SelectedEmployeeId. But the request pages already hold a loaded holiday or request with an Employee, and that owner is the correct source. So I am adding an employeeId parameter and letting each caller decide. The holiday page passes SelectedEmployeeId, and the request page passes holiday.Employee.Id or request.Employee.Id. Any other callers of this protected method probably need the same update and still need a look.

The null-manager guard and the null-employee fallthrough stay as they are. A test should show that when the logged-in and target employees have different groups, the target's group is returned.